The colour-applying code for the AI snake and the restart screen stores renderer lists in throwaway names such as test, test1, test4, test5 and test7. These names hide what each array holds. Readers should be able to tell head, tail and segment renderers apart without tracing the code, and behaviour must not change.

In mFollowai's setup, the head and end segment objects are coloured by collecting their child Renderers into arrays named test and test1. Each array is declared on one line and assigned on the next, then looped over to set material.color to EnnColl. The restart code does the same with test4, test5 and test7 for the head, the trail end and segmentpar. The names say nothing, and test7 in particular is indexed up to mFollow.objects*2+1, so its meaning matters.

I'll rename these arrays to headRenderers, endRenderers and segmentRenderers, and declare and assign each on one line. I'm keeping the loops, index variables, colour sources and the existing comments as they are, so this stays a pure rename. I'm also not touching the index-bound assumption. The restart handler needs the same names so the two files read consistently. Nothing observable should change, so the check is that the scripts still compile and the head, trail and segments still get the same colours as before.